In the parameter-encoding code of the SysCon transport layer, the local variable that holds the type code returned by FromTypeToString is called `emn`. The name says nothing, and a comment in the attribute loop even has to refer to "the single code in emn". Anyone reading the enum and struct encoding paths has to work out what the variable holds. The variable should have a descriptive name everywhere it appears. Behaviour and the encoded output must stay exactly the same.

Today the string returned by FromTypeToString lands in a local named `emn` in three places. In the attribute loop, it is appended to `parameters` for every kind except Void and Structure parameters, which take the HandleStruct path, and enum parameters, which go through HandleEnum. In HandleEnum and HandleStruct it is appended to `parameterTypes` and then used as the switch subject that picks scope and index bytes. The name is unclear, while the value is plainly a type code. The nearby comments about the enum rows (19, 20) and struct rows (16, 17) of mHoiParamTypes already describe it in those terms.

I'll rename it to `typeCode` in all three scopes. I'll also update the comment that says "kinds use the single code in emn" so it does not refer to a name that no longer exists. Each occurrence is a separate local, so nothing can collide and nothing outside these methods is affected. I'm not pulling the FromTypeToString-plus-Append pair into a helper. The two handlers differ right after that pair, and a pure rename keeps the change easy to review. I also won't touch other unclear names such as `objID`. That is a separate decision.

This is purely a rename. The switch cases, the appended strings and the parameter order stay identical, so the wire format cannot change. Any existing test that checks the encoded parameter strings for plain, enum and struct parameters, including array and each direction, should pass unchanged. If no such test exists, one that compares the encoded output for a sample signature before and after would confirm this. Compiling is the main check, because a missed occurrence would simply fail to build.